The combo-adjustment test scene gives no way to put the two wrestlers back at their starting spots once they have engaged. Also, only the attacker names its opponent. The defender should name the attacker too, and there should be a tappable reset so later test steps start from known positions.

The combo test currently taps the attack button and checks that the distance matches GC.Attacking_Distance_ComboGetup[3], that the defender is in "Impact" and that the attacker is in "Attack". It then goes straight on to key presses from wherever the wrestlers ended up. The host scene only sets attacker.opponent to the defender, so the pairing is one-sided. Any behaviour on the defender's side that looks up its opponent probably has nothing to work with. I want both wrestlers to point at each other, and I want a "ResetComboButton" wired to the attacker's ResetPos.

Wiring the reset to a button, rather than having the test move transforms itself, keeps the test driving the scene through its own UI. That matches how TestComboButton is used. The test should tap the reset right after the attack assertions and pin the exact positions: the attacker at (12, 0, -2.5) and the defender at (12, 0, 2.5). Resetting both wrestlers from the attacker probably depends on the mutual opponent links, so the defender's link has to be set in the host too. I still need to check that ResetPos moves the defender through its opponent reference.